Clearance checks on a shared instance can return true without running the validation callback when two threads check at the same time, because one thread's "currently validating" state is seen by the other. The re-entrancy guard should apply only to recursion on the same thread.

Right now the guard is a plain bool field, `_validating`, on the instance. It is set before the validate function is invoked and cleared in the finally block. Its purpose is stated in the comment: a callback that itself asks for clearance gets true immediately instead of recursing forever. The instance holds a `ConcurrentDictionary` for the clearance map, so it is probably used from several threads. With a shared bool, thread B sees the flag set while thread A is inside a callback, and B returns true without validating anything. A's finally can also clear the flag while B is still mid-callback, which breaks B's own recursion guard.

Recursion always happens on the calling thread, so the guard belongs to the thread. A `ThreadLocal<bool>` keeps the same shape, a check, then set, then reset in finally, with per-thread storage. Locking would serialize every validation and could deadlock if a callback waits on another thread, so I am not using a lock. `ThreadLocal` is disposable and I will leave it undisposed for now. A test should run two threads, each with a callback that blocks while the other checks, and assert that both callbacks really run. A second test should assert that same-thread re-entry still returns true.